The transfer security window's code-behind uses local variable and parameter names with type-tag prefixes such as `_o_Settings`, `_m_Settings`, `_o_Option`, `_b_Result`, `_s_Text` and `_r_Result`. These clash with normal C# naming conventions and make the constructors, the test-button handler and the connection-check methods harder to read than they need to be. The names should read as plain words that say what each value is, such as the settings, the option, whether it succeeded, the text, or the answer. Behaviour must not change: same settings loaded, same tests run, same messages shown.

Today `TransferSecurityWindow` has two constructors. One pulls `FBSettings` from `Singletons.Instance<FBSettings>()` into a local called `_o_Settings`. The other takes the settings as a parameter named `_m_Settings`. Both copy `FileTransferHttps`, `HttpsSecurityProtocol` and `SendExpect100Continue` into the window's properties and set `DataContext` to the window. `btnTest_Click` builds a `ConnectionTester.ConnectionTestOption` from the values currently on screen and starts a thread that calls `CheckTransferSecurity`. That method runs the test and reports through `Dispatcher.Invoke` with a message box. A second worker method asks `ConnectionTester.Instance().GetWorkingOption()` for a working combination, describes it, and applies it if the user says Yes.

Nothing here is broken. The problem is the naming. The prefixes encode a type or scope tag (`_o_`, `_m_`, `_b_`, `_s_`, `_r_`), and C# tooling already shows that information. The leading underscore also makes locals and parameters look like private fields, which they are not. The `_m_` on a constructor parameter is the most misleading case, because it reads like a member. I'll rename each one to a plain word for its role. In the constructors the name is `settings`. The test option and the working option become `option`. The boolean test outcome becomes `success`, the composed message becomes `text`, and the `MessageBoxResult` becomes `answer`.

I could also split the duplicated constructor bodies into a shared helper. I could restructure the threading too, perhaps using `Task` instead of `new System.Threading.Thread`. I'm deliberately keeping this to renames. Mixing in structural changes would make a readability change harder to review, and it would risk changing behaviour in UI code that has no guard around it. I'm also leaving the message strings exactly as they are.

Renaming locals that a lambda captures needs a moment's care. `option` is captured by the thread lambda in `btnTest_Click`. In the working-option method, `option`, `success` and `text` are captured by the `Dispatcher.Invoke` delegate. The capture semantics don't change with the name, but every use inside the closures has to be renamed together so nothing silently binds to a different symbol. I don't see a field or property called `option`, `success`, `text`, `answer` or `settings` that these would shadow, but that still needs a quick check across the partial class, including the generated XAML part. The window's own properties are `UseHTTPS`, `HttpsSecurity` and `SendExpect100Continue`. Reading `settings.SendExpect100Continue` next to the property `SendExpect100Continue` stays unambiguous because of the qualifier.

One edge case is worth keeping intact. When `GetWorkingOption()` returns null, `success` is false. The conditional then takes the failure text and never dereferences `option`. The message box offers only OK, so `answer` can't be Yes and the assignments from `option` never run. The rename must keep that shape exactly: the null check feeds both the ternary and the button choice. These are locals and a constructor parameter, so callers are unaffected. Callers that pass the argument by name would be the exception, and a search for `_m_Settings:` should confirm there are none.

A test should pin down that behaviour is unchanged. Both constructors should still populate the three properties from the given or singleton settings. The test button should still pass the on-screen values, not the saved ones. The working-option flow should show the Yes/No question and apply all three values on Yes. A null working option should produce only the warning with OK and leave the properties untouched. A build plus a manual pass through both buttons probably covers this, given how thin the logic is.